The schema XML loader and the schema helper decide which item class to build, and whether to read a References list, by switching on bare integers such as 0, 3, 18, 20 or 28. Nobody can tell from those numbers which item kind each one means, and the same sets are repeated across several switches, so a missing or mistyped value is easy to miss. Every switch on item type should say by name which kind each branch handles. Loading behaviour must stay exactly the same: the same classes, the same loaders, and References read only for the two reference combo types.

Today the XML loader switches on `item.ItemType`, or on a local `itemtype` for table columns, using raw integer labels. Menu children branch on 8 for a nested `SchemaItemMenu`. They use 0/3/28 for integers, 1/2/26 for floats, 4–7 and 18–20 for combos, 21 for integer combo, 9–12 for tables, 16 for commands, 17/29 for text, 22/27 for time, 23 for date and 25 for the checkbox group. The column switch repeats most of these sets. Two further switches use 18 and 20 to decide whether to read the "References" element. The schema helper mixes named `SchemaItemType.ITEM...` constants with bare 18, 19 and 20. That suggests `SchemaItemType` probably has no entries for those combo variants, though I still need to confirm that.

The issue is readability and consistency, not behaviour. A reader has to know from memory that 18 and 20 are the reference combos and 19 the extended one. The comments do some of that work ("Types 0, 3 and 28 share the integer loader"), but they cannot be checked. I want one place that names each numeric item type: `ItemTypeConstants`, with names like `COMBO_REF_8`, `COMBO_X`, `COMBO_REF_X`, `BYTE_SIGNED`, `FLOAT_EMPTY`, `TEXT_HEX`, `TIME_EMPTY` and `ADVANCED_MEASUREMENT_TABLE_STATIC`. Every switch in both files then refers to it.

The helper already uses `SchemaItemType`, so extending that is one option. I would rather keep these values in a dedicated set of `const int` fields. C# case labels need compile-time constants of the switch's type. `ItemType` is an integer, so plain `const int` drops in without casts. An enum would force a cast at every switch or a change to the property's type, and that is a wider change than I want. If `SchemaItemType` already holds some of the same values, two names for one number is a cost I accept for now. Whether to merge the two still needs a look.

The main risk is a wrong mapping. If a name carries the wrong value, a type silently falls into a different branch or into none, and nothing fails loudly. I will check each constant against the numbers it replaces, keeping the existing groupings intact. The combo group must still cover exactly 4, 5, 6, 7, 18, 19 and 20. The table group must still be 9 through 12, and the references switches only 18 and 20. The compiler rejects duplicate case values within a switch, which catches two names colliding on one number. It does not catch a name with the wrong value. The existing comments that cite numbers stay, and they now act as a cross-check against the names.

Besides this loader, the helper's three switches that list 18, 19 and 20 with the `SchemaItemType` members need the same treatment. That includes the one that maps them to the "Combo" label. Any other code switching on raw item type numbers should probably follow, but I will look for it rather than assume. Nothing about Path handling, `AddItem`/`AddColumn` order, or the `SystemID` use for text items changes.

A test should load a schema XML that has one menu child and one table column of every listed type. It should assert the concrete class created for each: `SchemaItemCombo` for 19, `SchemaItemInteger` for 28, `SchemaColumnItemText` for 29, and so on. It should also confirm that References are populated for types 18 and 20 and ignored for 19. Unit assertions on the constant values themselves would pin the mapping directly.